The company table holder has no way to be filled. Its dictionary starts empty and nothing ever loads it, so looking up any company number returns null. The same is true of the branch account holder, where every account lookup gives an empty string. Both should load their data from the back end's `company` and `branchaccount` tables when the host asks them to. This should work the way the branch table already reloads itself, so that callers get real rows instead of silent empty results.

Right now the class only builds an empty `companyDict` and sets `IsUpdated` to false. The comment on the field says it outright: nothing fills it, so `GetCompany` returns null for every number. That is the whole problem. The data exists in the back end's `company` table, but there is no path from there into the dictionary.

I'll add an `UpdateData(flowId, t2Context)` that follows Branch.UpdateData. It locks on the instance, clears the dictionary, and sets `IsUpdated` false while loading. It then runs `select * from company` through a `SqlQueryFunc` on subsystem 1 with a 60000 ms timeout, and sets `IsUpdated` true at the end. Clearing under the lock keeps a reload from mixing old and new rows. `IsUpdated` becomes true even when the query fails, which mirrors the branch loader; I should still check whether callers rely on it to mean success.

For filling each `CompanyItem`, I could name every column by hand. Instead I'll use reflection over its properties, since they are named after the fields. Int32 properties go through `GetInt` and everything else through `GetStr`. This assumes every property is either an int or a string, so any other type would break `SetValue`. I'll add rows with `Add` keyed on `company_no`, which means a duplicate number throws. BranchAccount needs the same kind of loader, keyed on `branch_no` and then account type.

A test against a built back end should check three things. After `UpdateData`, `GetCompany` returns the row with its fields set. A second call replaces the data rather than appending to it. A failed query leaves the dictionary empty.